When saving a sales invoice fails, the print prompt can still appear if the PrintFlag setting in the company INI turns printing on. This offers to print an invoice that was never saved. The prompt should only appear after a successful save.

Right now, when the save fails, SaveStr is set to "F". The code then unconditionally reassigns SaveStr from the SalesInvoiceNew/PrintFlag key in the company INI, with a default of "F". So the failure marker is overwritten. Whenever that INI value is anything other than "F", the block guarded by SaveStr != "F" runs and offers printing for a record that was not saved. The existing comment even says only the setting decides, which is the bug.

The smallest fix is to do the INI read only when SaveStr is not already "F". A failed save then keeps its "F" and skips the prompt, while a successful save still defers to PrintFlag as before. I could introduce a separate success boolean, but SaveStr already carries that meaning here, so guarding the read keeps the change local. I'll update the comment to match. A test should cover a failed save with PrintFlag set to print: no prompt. A successful save should still honour PrintFlag both ways.